The screen-helper tests from issue 8 build every helper on a stray GameObject, so they never show that the menu and loading scenes actually hold and wire these helpers. The analytics senders from issue 19 and the ad-close relay have no coverage at all. The boost screen also has no label showing the player's coins. I want the helpers tested in the scenes where a real game places them. I want the boost screen to show a coins figure that counts up to the balance and then drops when a play spends coins, so regressions in any of these are caught.

Today `ScreenHelperTests` has two facts. The first builds a `SpriteSheet` by hand on a 256 texture with 64-pixel frames and steps an animation from frame 2 to 4. The second puts `UIButtonNoise`, `UIPanelHack`, a `MascotManager` with three poses, a `CameraAutoSizer` camera and the platform modifiers onto nodes made with `Build.Node`. To get the modifiers to run at all it even deactivates and reactivates a node. These tests prove each component works on its own. They say nothing about whether the play screen, stats screen or loading scene contain them, whether button presses reach them, or whether they run at scene load. That last point is where the camera sizing and platform tweaks actually matter.

The cleaner route is to let the scene builders place the helpers. I'll add two partial hooks, one called from the loading build and one from the main-menu build. The tests then drive everything through `TestGame.StartToMainMenu`, `TestGame.MainMenu`, `TestGame.Relaunch` and real presses on `EZUIButton`. I could keep adding hand-built nodes, but that path already hides wiring and ordering mistakes, so I'm dropping it. In the loading hook I'll also switch the `AnalyticsManager` to enabled and verbose. That way each `logEvent` shows up in the debug log, and the analytics assertions can count those lines.

Some cases need care. `CameraAutoSizer` reads the screen at scene load, so the narrow-screen test must set `Screen.width` to 600 before starting and restore 640 in a `finally`. At 600 by 960 the screen is 320 by 512 units. So the camera should be 256, the top bar should sit at y 256, and the bar should be 1.1 times 320 wide. On the play screen I expect:
- the logo offset by 20 and tinted red,
- exactly one mascot pose visible,
- the new-player hint visible until the play count reaches 3, with the games-played label following that count.

For analytics, the first launch logs only `first_launch_menu`. A second launch with `TimesLaunched` at 2 and `FTUE_replay` set logs only `second_launch_menu`, and the website button's game sender stays silent. The close button's sender ignores a second click within one second of the previous one, so the tests wait a second before the first close.

The coconut test checks the bonus boost's sheet. It has sixteen frames of 32 pixels in a 128 texture. After opening a coconut the offset reads (0, 0.75), and two seconds later it reaches the last frame at (0.75, 0). The ad relay test sends `interstitialAdDidClose` to the relay object in the loading scene and checks that `didCloseInterstitial` fires once.

For the coins label I'll add a small component that subscribes to `BoostManager.updateCoinsDisplay` when enabled and unsubscribes when disabled. This way only a visible label listens, and nothing is left hanging after the panel goes. While it counts, the label shows a value from 1 to 19,999. After 3.5 seconds it should read "20,000". Picking `START_BOMB` and pressing play costs 5,500 together with the starting boost. Since the match loads a second later, I'll check at 0.8 seconds that the label lies between 14,500 and 14,999.

Beyond this test file, the scene builders need the hook declarations and calls. I also need a wiring helper that points an `EZUIButton` at a handler method. Each fact ends with `TestGame.AssertNoExceptions` where the flow allows, so a failure in a helper's wiring shows up there too.